When a table has a decimal or numeric column, the generated stored procedures declare the parameter without precision and scale. Fractional values get lost on insert: 1.75 ends up stored as 2. Generated procedures should keep the column's own precision and scale so stored values match what was sent. This matters for any money or measurement data handled through the data layer.

The generator reads each column from INFORMATION_SCHEMA.COLUMNS and builds the parameter type from DATA_TYPE. For character types it already appends the length from CHARACTER_MAXIMUM_LENGTH, using "max" when it is -1. For decimal and numeric it appends nothing, so the parameter is declared as a bare decimal. SQL Server treats that as decimal(18, 0), and the fraction is rounded away before the value reaches the table.

The fix follows the existing length handling. I add NUMERIC_PRECISION and NUMERIC_SCALE to the column query, and when the type is decimal or numeric I append "(precision, scale)". Those two fields are always populated for these types, so they need no null check. I could hardcode a wide type such as decimal(38, 10), but that would not match the column and could still round or overflow differently from the table. Using the real column metadata keeps the procedure and the table consistent. In the other data-access file, the code now sets the Value of the existing parameter instead of calling AddWithValue. That keeps the declared type and avoids a duplicate parameter.

A test should create a table with decimal(5, 2) and no identity column, insert 1.75 and 0.5, and read back exactly those values. The same setup also checks that a missing @newId gives -1.